Subscribing to user manager events depends on an interface ID that is typed in by hand as a raw byte table. That copy can drift from the event interface's declared identity. I want the ID taken from the event interface itself, so the connection point lookup stays correct when the interface changes.

Right now Init builds IID_Event by passing a 16-byte table to the Guid byte-array constructor. It then casts the target of m_wkConnectionPointContainer to IConnectionPointContainer, calls FindConnectionPoint with that ID, and stores the result in m_ConnectionPoint. The byte table duplicates knowledge that the _UserManagerEvents interop type should already carry. That constructor also uses a mixed byte order that is easy to get wrong by hand. If the two ever disagree, FindConnectionPoint fails at runtime and the cause is hard to see.

I'll read the ID from typeof(_UserManagerEvents).GUID, which keeps one source of truth. Nothing else in Init has to change. One thing still needs a look: whether _UserManagerEvents carries an explicit Guid attribute. Without one, .NET makes up its own ID, which would not match the COM interface, and the lookup would break quietly. A test should compare the type's GUID with the ID the old byte table produced. It should also confirm that Init gets a non-null connection point from a real container.